In the vehicle selection screen, buying buses is inconsistent. When a player's balance exactly matches a bus's price, the buy attempt shows the insufficient-cash dialog instead of buying it. The third bus is also never treated as locked, even when it hasn't been bought. Players should be able to buy a bus with exactly enough earnings, and every unpurchased bus except the first should appear locked until bought.

Right now showDialogs only calls unlockFunction when TotalEarning is strictly greater than Vehicle2Price or Vehicle3Price. The old comment notes that unlockFunction itself accepts an equal amount. So a balance of 400 against a price of 400 falls through to the else branch and shows the insufficient-cash dialog. I'm changing both comparisons to >=, which matches unlockFunction. I'm not loosening unlockFunction or duplicating its check, because that function already expresses the intended rule and the gate should simply agree with it.

setLocks starts from isLocked = false and only sets it to true for index 1 when Vehicle2 is 0. The branch for index 0 only reassigns false. So the third bus at index 2 never comes out locked, even when Vehicle3 is 0. I'll add the matching branch for index 2 keyed on Vehicle3, and update the summary comment to match. Index 0 stays free.

Tests should cover three things. First, a balance exactly equal to a price buys that bus and deducts it. Second, a balance one below the price still shows the insufficient-cash panel and leaves the vehicle flag at 0. Third, stepping to an unbought third bus reads as locked while an owned one does not. Whatever the UI reads from isLocked probably also needs a look to confirm it handles index 2.